The invoice form's code names the UI text service inconsistently. Most calls use the short name `DaqiqUiTextService`, but a handful of `Postings` lookups spell out the full `RalveDor.Classes.DaqiqUiTextService`. Sometimes both forms appear in the same statement, such as the reload-confirmation dialog and the account-lookup error log. The mix makes the code harder to read and review, and it suggests the two calls reach different services when they do not. Every text-service call in the form should use the same short name. Messages and behaviour must stay exactly as they are.

The form reaches the text service in two ways. For invoice wording it calls `DaqiqUiTextService.Invoice(...)` by its short name. For posting wording it calls `RalveDor.Classes.DaqiqUiTextService.Postings(...)` with the full namespace. The full form appears in three spots that warn "خزينة الفاتورة غير محددة" when no cash box resolves. One of those is the path that requires both a positive `currentUserId` and a positive `cashBoxId`. It also appears twice in the `TryLogException` call for saving the quick-cash option, in the catch block that logs a failed account lookup by description, and in the `DaqiqDialogs.Confirm` title used before reloading lines from the original invoice.

Nothing is broken at runtime. The issue is readability. In the account-lookup catch block and the reload confirmation, a single statement uses the qualified name for `Postings` and the short name for `Invoice`. A reader might reasonably wonder whether these are two different classes. They are probably the same type, reached through a `using` for `RalveDor.Classes` that already exists, since the short-name `Invoice` calls compile.

I will drop the qualifier so every call matches the short form the file already uses. I considered adding an alias or going the other way and fully qualifying every call. The alias adds a new name for readers to learn, and full qualification makes already long argument lists, like the account-lookup log call, even longer. Neither beats matching the style that dominates the file. The `global::App.AppSettings2.Default.AccCashBoxID` reference next to some of these calls is a separate matter, and I will leave it alone.

The one real risk is name resolution. This code sits in `RalveDor.AppForms.Invoice`, and C# looks through enclosing namespaces before `using` directives. If a type named `DaqiqUiTextService` existed in `RalveDor.AppForms` or `RalveDor.AppForms.Invoice`, the short name would bind to that type instead. The existing short-name `Invoice` calls show that the short name binds to some type with an `Invoice` member. I still need to confirm that this type is `RalveDor.Classes.DaqiqUiTextService` and that it exposes `Postings`. If it did not, the build would fail rather than silently call something else. Since `Postings` takes a string and returns the text, the arguments and surrounding logic stay the same: the early `return false` and `return` after the warnings, the severity and category passed to `TryLogException`, and the `false, true` flags on the confirm dialog.

Nearby forms such as the POS shift dialogs are getting similar tidy-ups to their logging calls at the same time. Those stand on their own, and nothing in this form depends on them. I should search the rest of this file, and probably the `RalveDor.AppForms.Invoice` namespace in general, for other `RalveDor.Classes.DaqiqUiTextService` references, so the cleanup does not stop halfway.

The main check is that the project compiles with the short name bound to the same type. A light test could trigger the missing-cash-box path and assert that the warning text equals what `Postings("خزينة الفاتورة غير محددة")` returns. It could also confirm that the reload confirmation still shows the same title and that cancelling it still returns without touching `Lines`. Beyond that, the compiled calls should be identical, so no behavioural test should change.